The battle code is full of bare magic numbers. The per-frame time step of 0.02 appears in several places, and the hero and buff stat slots are read as raw indexes into `point`: 0 for mana cost, 1 for HP, 7 for attack range and 8 for move speed. Readers need comments to know what each number means. If the tick length or the stat layout ever changes, each copy has to be found and fixed by hand. The aim is to make these meanings explicit and shared while keeping battle behaviour exactly as it is.

In UnitController, the GGMoving setup multiplies `addSkill.blockEffect` by a literal 0.02f to turn blocks into seconds. `BattleScene.processBattle` subtracts the same 0.02f from `timeGame` each step, so the two are silently coupled. The buff handler compares `buffPoint.pointIndex` against 1 and 8 to update `currentHp` and `moveSpeed`. Collider setup reads `point[7]` twice, once for a debug log and once as the range radius. `showCardBattle` reads `point[0]` as the cost label. Comments are the only thing explaining these numbers, and that meaning lives in many separate places.

I'll give the tick duration a single home in a `BattleConfig.blockInSecond` value. I'll also add a `PointIndex` holder with named int constants for MANA_COST, HP, RANGE and MOVE_SPEED. Plain int constants rather than an enum keep the array indexing and the comparisons with `pointIndex` free of casts. The values must stay exactly 0.02f, 0, 1, 7 and 8, or the numbers change silently. I'm not changing the fixed 0.4 body radius here, since it isn't a stat slot. Any other literal `point[...]` reads or 0.02 uses elsewhere in the project still need a sweep.

The existing comments in UnitController still mention "index 1", "index 8" and "index 7". I'll leave them, because they stay accurate as a cross-reference. A test should check that the constants equal their old literals. It should also check that a HP buff and a move-speed buff still update the right fields, and that skill travel time is unchanged.